The timer enums use placeholder member names: ShapeKind.Alpha/Beta/Gamma, StateKind.Alpha/Beta/Gamma/Delta, LevelKind.Alpha…Delta, and PhaseKind values. Code and tests that read `ShapeKind.Gamma` or `StateKind.Delta` give no hint that they mean an alarm or a selected-days repeat. Mistakes are easy and reviews are slow. The members should carry names that describe what they are: Countdown/Stopwatch/Alarm for the mode, Once/Daily/Weekdays/SelectedDays for the repeat rule, NotStarted/Running/Paused/Done for the state, and descriptive names for the sounds. Behaviour should stay exactly the same, and every caller and test should use the new names.

Today TimerItem switches on opaque enum members everywhere. The State getter returns LevelKind.Delta when Finished, Gamma when Paused, and Alpha or Beta depending on whether a stopwatch or target has started. Value and the progress calculation branch on ShapeKind.Beta and ShapeKind.Gamma. The constructor defaults to ShapeKind.Alpha, StateKind.Alpha and PhaseKind.Delta. Only the surrounding logic reveals the meaning. Beta has a StartedUtc, so it is the stopwatch. Gamma uses AlarmMinutes and an 86400-second total, so it is the alarm. Alpha is the countdown.

The fix is a pure rename of enum members, keeping each member in the same position. The ordering is what I expect the persisted config to depend on, so keeping it probably means no migration. One alternative is to leave the enums alone and add comments or helper properties such as IsAlarm. That would leave the literal `ShapeKind.Gamma` in every comparison and in tests, which is the actual readability problem. Renaming the enum types themselves, such as ShapeKind to TimerMode, would touch far more code and serialization surface for little gain. I keep the type names and change only the members.

The mapping has to be applied consistently. For ShapeKind: Alpha becomes Countdown, Beta becomes Stopwatch, Gamma becomes Alarm. For StateKind: Alpha becomes Once, Beta becomes Daily, Gamma becomes Weekdays, Delta becomes SelectedDays. The NextAlarm test confirms Delta with a day mask is selected days, and Gamma skipping from Friday to Monday is weekdays. For LevelKind: NotStarted, Running, Paused, Done. For PhaseKind, Beta becomes Simple and Delta becomes Grand. The app-side scheduler also needs the new names: it normalizes alarms on load, marks countdowns finished, starts stopwatches, and handles due checks and the `Repeat != StateKind.Once` branch. Any UI code that maps these values to labels or pickers still needs a look. If the config is saved as strings rather than numbers, the rename would break existing files. I need to check the serializer before relying on the ordinal assumption.

In this test file I only substitute names. NextAlarm builds alarms with ShapeKind.Alarm. The repeat assertions become Once, Daily and SelectedDays with the Sunday bit, plus Weekdays for the Friday case. The out-of-range minutes test uses Alarm. The finished once-alarm test now expects LevelKind.Done. The dates, 450 minutes and expected times stay untouched, so the tests still pin the same behaviour.

The existing tests already hold the important guarantees. Alarm scheduling per repeat rule stays the same, and 1440 minutes still falls back to 450 and displays "07:30". A finished once alarm keeps its TargetUtc and reports Done. The save/load round trip still returns Alarm, SelectedDays and Simple, which is the check that the renamed members serialize back to themselves.